Starting activity detection twice with the same hearing system makes the activity get rewritten twice on every program change. Stopping detection also leaves the program-change subscription in place. Each program change should trigger exactly one rewrite while detection runs, and none after it stops.

When the hearing system supports writing motion information, the start path subscribes OnProgramChanged to hearingSystem.ProgramManager.ProgramChanged. Nothing unsubscribes it first, so each successful start stacks another handler. The existing comment already admits that a second start doubles the rewrites. The stop path writes the current motion info and stops native detection, but never detaches the handler. Program changes after stop still run OnProgramChanged, and a later start adds a handler on top of the old one. I could guard with a flag that tracks whether we are subscribed. Unsubscribing right before subscribing is simpler, though. Removing a handler that is not attached is a no-op for .NET events, so this is idempotent without extra state.

On stop, I detach from _hearingSystem after the final write and before stopping native detection. _hearingSystem may be null there, so I need a null check. One catch: if start is called with a different hearing system, the old system's handler stays attached, and that probably needs a look. Tests should cover these cases. Starting twice should lead to one rewrite per program change. After stop, a program change should trigger no rewrite. A stop, start, stop cycle should leave no handler attached.